In the raise handler, the helper that works out which quick-bet buttons to keep, based on the bank and the player's stack, is named as though it simply shows them. The name should say that it chooses the buttons, so readers don't misread its purpose.

The private method ShowAdvanceButtons(long bank, long stack) takes the bank and the stack and, as its comment says, works out which buttons to leave depending on those two values, starting from a multiple of three big bets taken from Client.CurrentRule. Its name says "show", which suggests it only toggles visibility. It also says "Advance" where "advanced" is meant. I am renaming it to ChooseAdvancedButtons so the name matches the comment and the selection logic.

The method is private, so the only call site to update is the one in this class where the bank value and the computed stack are passed in. The arguments and their order stay the same, and I am not changing the body. Because nothing changes at runtime, the useful check is that the class still compiles. A test built around the button selection should keep passing unchanged. I should still search the project for the old name in case anything refers to it by string, for example a reflection lookup or an inspector event binding.